The app controller cannot tell the rest of the game what the player has equipped. The lobby reply already lists the equipped rod, reel and other items, but only packages and currencies are kept, so screens cannot work out item damage from the equipped tools. Reminder notifications are never scheduled when the game is paused or quit, because the notification service is never started at launch. Screens also have no way to ask whether the device has a cutout. All three are needed so the lobby, damage display and notch-aware layouts behave correctly.

Today Awake keeps the app controller alive across scenes. It pokes the table manager by reading the "max_hook" global int and throws the value away, which only serves to create the singleton. Then it initializes the Firebase manager. The notification manager is never touched, so when the app is paused or quit nothing exists to schedule the hook-refill or reserved-gift reminders. I want Awake to say plainly that it is starting services. I'll get the table manager and the game notification manager through SingletonMonoBehaviour<T>.Instance and set enabled to true on each. Each one loads itself when it wakes, which is clearer than a dummy table read.

For equipment, the lobby handler reads the game block, the currencies and package.setPackages, but it ignores json["equipped"]. I'll keep a dictionary from item_type to item_idx. It gets cleared on every lobby reply, so a second reply cannot leave a stale rod behind, and then it is filled from the list. I'm assuming the reply always carries that list; I should check the server, because a missing key would make the foreach throw. Callers such as the damage helper probably ask by type: tools like rod and reel return EquipTool, and items like fish_line return EquipItem. I'll use TryGetValue so an unequipped type comes back with IsUse false and ItemIdx 0, not an exception.

For the cutout question, comparing Screen.safeArea.height with Screen.height is enough for the vertical insets the layout cares about. A cutout that only narrows the width would not count. That matches SafeAreaManager, which only computes top and bottom margins. Its margin formula needs fixing alongside this: the top margin becomes the screen height minus (y + height), and the bottom margin becomes y.

Tests should pin a few things down. A safe area of (0, 30, 1280, 650) should give a top margin of 40, a bottom margin of 30, and a notch reported. Total damage should sum the equipped tools from the lobby fixture. Pausing should schedule the gift reminder with id 5 and the hook reminder with id 2, and resuming should cancel them. With the push-alarm option off, quitting should schedule nothing.